The map HUD has no social panel, so players have no place to see their quests, how far along each one is, or claim the ones they have won. The HUD should carry a tabbed social panel that opens on the quests list, so quest progress is visible and rewards can be claimed from the map.

Right now the map scene setup creates the MapHUD root with only a FacebookButton under it, then builds the markers from the current region's MarkerDataById. Nothing on the HUD hosts the quests, so the new SocialPanelController has no object to live on. The quest tests reach the panel at MapHUD/SocialPanel and its quest widget under _tabs/Quests, so the panel has to sit as a child of the HUD with exactly that name. I follow the FacebookButton pattern: create a SocialPanel GameObject, parent it to the HUD without keeping world position, and add the controller.

The tab buttons also need their components. I look them up by path as _tabs/DefaultTabButton and _tabs/ActiveTabButton and add the default and active variants of the social tab icon button. I still need to check that those children exist by the time Find runs, because Find returns null for a missing child and the next call would then throw. The test should pin down the whole flow. Opening on "Quests" shows each open quest with its progress and a Go button. A won quest flips to Claim, and clicking it twice claims only once. Clicking a quest that is not ready closes the panel and moves the camera to that quest's marker.